The RKEYE command grid still uses its own private names for agent master commands, request types and byte-swap options. The sibling device controls are moving to one Modbus-oriented vocabulary, and this grid has to follow so it builds and behaves the same way. Each command should be named after the standard Modbus function it performs. The request type stored on a row should say which Modbus table the command works on, not whether it reads or writes. Byte swapping should be offered only for the multiple-write commands. The write-mode combo should still lock out multiple coil writes as it does now.

Today the command combo's selection handler maps the chosen command to a request type by direction. READ_COILS, READ_DISCRETE_INPUT and READ_HOLDING_REGISTERS become READ. WIRE_TO_WIRE becomes WRITE_SINGLE and CUSTOM becomes CUSTOM. WRITE_COILS, WRITE_HOLDING_REGISTERS, WRITE_TOGGLE and anything unlisted become WRITE_MULTIPLE. The endian handler keeps a swap choice only for those three write commands. For any other command it forces SWAP_NONE into both the combo and the row and returns without calling Modified. The write-mode handler ignores the selection for WRITE_COILS, and WriteMode_GotFocus disables and greys the combo for that same command.

The shared enums are being reworked around Modbus function codes and tables. The RKEYHW3, RKEYPHW3 and ZKEY2ETH grids are already switching to READ_COILS, READ_DISCRETE_INPUTS, READ_INPUT_REGISTER, the WRITE_SINGLE_* and WRITE_MULTIPLE_* names, request types COIL, DISCRETE_INPUT, INPUT_REGISTER and HOLDING_REGISTER, and ENDIAN_SWAP.NONE. The old RKEYE names will no longer exist, so this file has to move too. The meaning of the request type changes as well. It now identifies a table, so a straight one-to-one rename of the cases is not possible.

I could try to keep a direction-style mapping by picking the nearest new value for each old case. That would store a table type that contradicts the command. The direction is already carried by the command itself. So I group by table instead. READ_COILS, WRITE_SINGLE_COIL and WRITE_MULTIPLE_COILS give COIL. READ_DISCRETE_INPUTS gives DISCRETE_INPUT and READ_INPUT_REGISTER gives INPUT_REGISTER. Everything else, including the holding-register reads and writes, falls to HOLDING_REGISTER through the default branch. Listing every holding-register command explicitly would say the same thing. The default keeps unknown values on the most common table, which matches the RKEYPHW3 fallback.

For byte swapping I keep the "multiple writes only" rule, which now means WRITE_MULTIPLE_COILS and WRITE_MULTIPLE_HOLDING_REGISTER. There is no toggle write any more, so the condition has two terms instead of three. The forced value becomes NONE. The early return without Modified stays as it is. The write-mode check and the GotFocus greying move from WRITE_COILS to WRITE_MULTIPLE_COILS. The GotFocus comment that refers to the old name needs the same update so the two handlers still describe each other correctly.

There are some edge cases. WRITE_TOGGLE, WIRE_TO_WIRE and CUSTOM have no counterpart. A row that held one of them will probably land on some other value depending on how the enum is stored. Saved configurations and the RKEYECommand serialization still need a look to confirm that old rows load sensibly. The single-write commands now get HOLDING_REGISTER or COIL and always have their swap forced to NONE. Before the rework, WIRE_TO_WIRE had WRITE_SINGLE and no swap, so that behaviour is consistent. Any XAML item sources, converters or language strings that list the old enum members probably need updating too.

A test should pin down four things. First, the table mapping for every command, including that WRITE_SINGLE_HOLDING_REGISTER and an unlisted value yield HOLDING_REGISTER. Second, that the endian combo keeps a selection only for the two multiple-write commands and otherwise resets to NONE without marking the row modified. Third, that the write-mode selection is ignored for WRITE_MULTIPLE_COILS while GotFocus disables the combo. Fourth, that a command change always calls Modified.